Sorting datasource parameters that belong to different executables gives a wrong order. The comparer looks up both parameters in the first one's executable, so a parameter from another executable gets -1 and always sorts first. Each parameter should be ordered by its position in its own executable.

Compare takes dsOne's Executable and calls IndexOf on that executable's DatasourceParameters collection for both dsOne and dsTwo. When dsTwo belongs to a different executable, IndexOf returns -1. The result then depends only on dsOne's index rather than on where dsTwo actually sits. The doc comment even documents this as intended behaviour, but it does not give a meaningful order across executables and probably makes the sort inconsistent when mixed parameters are sorted together.

The fix is to compute indexTwo from dsTwo.Executable.DatasourceParameters, keeping the same cast to GenericCollection<IDatasourceParameter>. The subtraction stays as it is, since two list indexes cannot overflow. The summary comment needs rewriting to match. When both parameters share an executable, the result does not change. Parameters at equal positions in different executables now compare as equal, and I accept that. A test should sort parameters from two executables and check that each one's index comes from its own executable, not -1.